Enemy items with no turn set (UseOnTurn left at -1) always fire on the first turn. They should wait for their health threshold instead, so authors no longer need a dummy turn like 99 to get a threshold-only item. EnemyAI.Clone also builds a component with new, which the engine does not support; it must produce a proper component.

Right now CalculateMove walks AIItems and uses the first item whose UseOnTurn is at most the current turn. The default -1 always passes that test, so any item left at the default is spent on the first turn. The Healer's potion only behaves because it sets UseOnTurn = 99 to push the turn trigger out of reach, which is a workaround. I'll make -1 mean "no turn trigger", so the item waits on its health threshold alone. Then I'll drop the 99 from HealerAI and fix the comment. The Shield item, with UseOnTurn = 2, keeps its turn trigger. I should probably check that the health-threshold branch still covers -1 items.

Clone currently calls new EnemyAI() on a MonoBehaviour. That leaves a component attached to no GameObject, which Unity does not support. I'll create a new GameObject with this.name and AddComponent<EnemyAI>, keeping the per-item copies. That GameObject now exists and has to be destroyed somewhere; callers still need a look. Tests should cover three things: a -1 item is not used on turn one above its threshold, a turn-2 item still fires on turn 2, and a clone is attached to a GameObject with lists independent of the original's.